On Android, pausing after a level has ended and then pressing continue lets the player keep playing. Taps still trigger tongue and line actions and their sounds, even though the level is over. After continuing from pause at level end, Timo should stay inactive.

ContinueGame always sets Time.timeScale to 1, calls timo.ContinueTimo(), closes the end-level UI and restarts the main music. If the pause happens after the level has finished, continuing brings Timo back even though endOfLevel is already true. Input then drives him again, which is why a later touch plays "Line1" or "Tongue". The smallest fix is to call ContinueTimo only when endOfLevel is false. The rest of ContinueGame stays as it is: timescale, UI close, music and the divinity handling. Blocking input elsewhere would be broader and might hide legitimate mid-level resumes.

I'll extend the existing level test with an Android boot. It plays level 1 in Gameplay2, clicks TopBtn and waits long enough for the level to end. Then it pauses with MobilePauseButton and continues. I'll mark the output position, click BotBtn and touch the screen. The test should assert that neither "sound: Line1" nor "sound: Tongue" appears after that mark.